Several enum members in cEnum are really alternate names for other members, yet each carries its own unique integer. FedBase, FedSup, FICA, Med, Hours and Truncate compare unequal to the members they stand for, so code that stores or switches on values treats them as different things. These names should behave as true aliases that share the value of their canonical member.

Right now FedBase is 1158, FedSup 1169, FICA 1173, Med 1226, Hours 67 and Truncate 19. These are distinct numbers, so a value saved under one name never matches a Select Case or comparison written against the canonical name. The enums already use aliasing elsewhere, for example Fed_Unemp_Tax = FUTA, and HoursAmount shares 8 with Hours_Amount. I'll follow that same pattern: FedBase = Fed, FedSup = FedFixed, FICA = FICA_E, Med = Medicare_E, Hours = Hourly, Truncate = TruncateToCents. Referring to the member by name is better than copying its number, because the alias then follows the target if it ever changes.

The risk is persisted data. Anything already stored as 1158, 1169, 1173, 1226, 67 or 19 will no longer map back to these names, and I need to check whether stores or lookups hold those numbers. Select Case blocks that list both the alias and its target would now have duplicate cases, where the first match wins, so those need a look too. A test should assert that each alias equals its target, and that round-tripping a stored value through the canonical name behaves as expected.